Deleting a category in the equipment admin grid checks whether the category is still used in warehousing and storage records, but it checks the wrong value. Categories that are in use can therefore be deleted, and free ones can be blocked. The check should use the row's category number.

Right now GvCategoriesRowDeleting takes the text of cell 0 of the deleted row. It passes that text to WarehosingBLL.SelectRowsCount and StorageBLL.SelectRowsCount, and deletion goes ahead only when both counts are zero. Cell 0 holds the row's key, the same value DelCategories later receives. The warehousing and storage counts are keyed by the category number, which sits in cell 2. So the guard compares against the wrong identifier and probably never matches real usage.

The fix is to read cell 2 for both count calls. DelCategories stays on cell 0, because the delete still targets the record by its key. I'll also update the comment so it names the category number. I should confirm that the grid's column order really puts the category number at index 2, and that SelectRowsCount in both BLLs expects that value. A test should check two things: a category referenced in warehousing or storage is refused, and an unused one is deleted.